The K01 platform keeps its own private ResourceManager that answers GetObject by reading static properties. TurnBox does the same lookup with a hand-rolled class that isn't a real ResourceManager. Every platform should share one real ResourceManager for art lookup, so the behaviour stays consistent.

In K01 there is a nested PropertyResourceManager derived from ResourceManager. Its GetObject(name, culture) returns the public static property of that name on a given Type, or null if there is none, and the culture is ignored. TurnBox has its own Lookup class that returns typeof(Resource).GetProperty(name) but does not derive from ResourceManager, so code expecting a ResourceManager can't take it. I'm moving the K01 class as-is into PlatformCommon as a public type and deleting the nested copy. That also drops K01's now-unused System, Globalization and Reflection usings and adds using PlatformCommon. Once K01's Resource property resolves to the shared type, it still needs a check that it compiles the same as before.

I'm not widening TurnBox's Lookup instead. It uses GetProperty without binding flags, while the K01 version asks only for public static members. TurnBox's Resource is a static class, so the results should probably match. A test should pin that GetObject returns the static property's value, returns null for an unknown name, and gives the same answer with or without a culture.